The two J14 bridge-collapse tests in Jobs12Tests each build the same fixture by hand. Each creates a "Span" cube under a "geo_Bridge" geomorph and writes a long BridgeCollapse.json string whose tile, span group, trigger box, bridge box, chute top, pre-shake and warp timing are copied word for word. Only the last few keys differ. When the shared config has to change, both copies must be edited and kept in step, and a reader cannot quickly see what each test actually varies. The fixture should be written once, with each test stating only its own extra settings. Test behaviour must not change.

Right now J14_BridgeCollapse_FallInjuresAndKillsEnemiesOutsideKeepArea and J14_BridgeCollapse_DownedWhileFallingGetsTheCameraBack each set up the same bridge. They create a cube primitive named "Span", parent it to a new "geo_Bridge" GameObject that carries an LG_Geomorph, and call Level.Cfg with a BridgeCollapse.json string. The first test keeps the geomorph in a local `geo` variable; the second inlines it. Both JSON strings share the same head: Tile "Bridge", one group "Span" at Angle 30, trigger and bridge boxes from -1,-1,-1 to 1,3,1, ChuteTop at 0,-10,20, PreShake 0.1 and WarpAt 0.2. After that the first adds AfterFallHealCap, AfterFallMoveSpeed and KillOutsideDelay, and the second adds a FallLie object with Enabled true.

The duplication is the whole problem. The shared part is the scenario: a span sitting under the player, with boxes sized so the player trips the trigger. The tail is what each test checks. I'll pull the shared part into a private static helper, Bridge(string extra), placed next to the existing Area helper. It builds the span, writes the config with the caller's extra keys spliced in before the closing brace, and returns the span. The first test needs the span back, because it asserts that the span's BoxCollider is disabled after 30 frames. The second can ignore the return value.

I thought about a helper that takes typed parameters for heal cap, speed, FallLie and so on. That would mean modelling every optional key and would grow with each new test. A raw JSON fragment matches how these tests already write config through Level.Cfg and keeps the helper small. The cost is that the caller must supply a valid fragment with no leading comma. The helper ends its fixed part with "WarpAt": 0.2 followed by a comma and a space, so every caller must pass at least one key. An empty extra would leave a trailing comma, which the config reader might reject. Both current callers pass keys, so this is fine, but the doc comment should say the string holds extra keys.

Ordering is the subtle point. In the first test, Level.Cfg used to run after the zones, enemies and local player were set up. In the second it ran after the locomotion component and camera holder were added. With the helper, the config is written right after Level.Fresh(). I expect Level.Cfg only records the file contents, which would then be read when GameHost.EnterLevel() runs, so moving it earlier should not matter. I still need to confirm that Level.Cfg has no side effects that depend on the player or zones existing first. The geomorph's creation does not move, since both tests already created it right after Level.Fresh().

The JSON text must stay identical apart from where it is joined. I'll compare the shared head character by character against both old strings, spacing included, so that neither test silently gets a different config. The extras carry over unchanged: `"AfterFallHealCap": 0.5, "AfterFallMoveSpeed": 0.5, "KillOutsideDelay": 1` and `"FallLie": { "Enabled": true }`.

No new test is needed, since this is a refactor. The check is that both J14 tests still pass with their assertions untouched: the collider disabled after 30 frames, the camera holder rolled away from identity after 90 frames, and the later checks on injury, kills and camera recovery. Jobs49Tests gets the same tidy-up with a shared AreaNode helper, in keeping with this one.